The wave time codes in the title scene currently end with a 9999 sentinel, a fake "end marker" entry. Other code now handles reaching the end of the wave list, so that entry is no longer wanted. Drop it so the table lists only real wave times.

Today `WaveTimeCodes` holds a wave every 4 s from 2 to 86. After that comes 9999, which the comment calls an end marker. The game BGM lasts 90 s, so that last value is never reached. It probably exists only so whatever walks the array always has a "next" time to compare against. Since other files are changing alongside this one, the consumer probably now stops when it runs out of entries, and the sentinel is redundant. Worse, if it were still read, it could count as a wave. I drop it and fix the comment to match. I leave `ZoomTimeCodes` as it is. Its trailing "999,1,1" still only ends the list, as its comment says.

The code that reads `WaveTimeCodes` still needs a look. I want to confirm it bounds-checks against the array length instead of relying on the sentinel. If it doesn't, the index will go past the last real wave at 86. A test should spawn exactly the 22 listed waves and then play on to the end of the track without an index error.